In the output setup window, if audio device discovery fails once, the audio selector's tooltip keeps saying "Audio device discovery failed: …" even after a later refresh of the device list succeeds. The normal help text about 48 kHz stereo, per-tab mute and Windows mixing of outputs that share a device never comes back, so users see a stale error and lose the guidance. The tooltip should show the error only while discovery is actually failing and return to the normal help once it works again.

Today the constructor sets `audio.ToolTip` to the help sentence about 48 kHz stereo, per-tab mute and Windows mixing, then calls `RefreshAudioDevices`. Inside that refresh, `AudioDevices.Enumerate()` runs in a try block, and the catch overwrites the tooltip with the failure message. Nothing in the success path writes the tooltip, so once an error has replaced it, every later successful refresh leaves the old error in place. The refresh probably runs again whenever the selected device kind changes, which is how a stale error becomes visible.

The fix is to set the tooltip on both paths. I'll pull the help sentence into a `const string AudioHelp` on the class so the constructor and the refresh share one text, and in the try block assign `audio.ToolTip = AudioHelp` right after `choices.AddRange(AudioDevices.Enumerate())`. I'll leave the constructor's initial assignment in place. The refresh now overwrites it, but it keeps the intent clear and does no harm. The alternative of clearing the tooltip at the start of every refresh would still need the help text restored in the same place, so assigning it on success is the simplest route. The comment on the discovery block should also say that the error is shown only until a later discovery succeeds.

Edge case: if the enumeration throws partway through, `AddRange` never runs, so the tooltip still reflects the error. A test should make discovery fail, then succeed, and check that the tooltip returns to the help text.